The translation table editor fails in three ways. It crashes when a column in the main grid is resized and the companion grid has fewer columns. A translation file created in place of a missing one has no name. Saving throws when a row has an empty From or To cell. Editing and saving should work smoothly in all three cases.

The column-width handler copies e.Column.Width to the column at the same index in dataGridView3. It assumes both grids have the same columns, so a resize of a column past the end of dataGridView3 indexes out of range. I want to guard the index against dataGridView3.Columns.Count and skip the copy when it is out of range. Adding missing columns to the second grid would be too much for a resize handler. When the file is missing, the loader builds an empty Translation root with no attributes. Other code probably reads the root's "name" attribute to identify the table, so I set it to transformRef at the same point. That gives the new document the same identity a loaded one would carry, but I still need to check that "name" is the attribute that code reads.

On save, each row's cells go through Value.ToString(), which throws when a cell is null. That happens with a blank cell, and probably with the new-row placeholder too. Convert.ToString returns an empty string for null, so such cells save as empty attributes and the save no longer aborts. Tests should pin down three things. Resizing a column beyond dataGridView3's count does nothing. A missing file yields a root whose name equals transformRef. A row with a null cell saves as From="" or To="".